The refinement stage of the shield planner has local variables whose names no longer describe what they hold. `tetraVerts` holds mesh vertices turned back into game frame, or a Fibonacci sphere when no mesh exists. `exBlocked` holds the solver's candidates. `skeletonInitial` holds existing shields, and `refo` holds the refinement result. Anyone reading the coverage log or the worst-gap latitude/longitude code is misled about which frame and which set each array is in. I want these names, and a few similarly unclear ones elsewhere, to say what the values are, with no change in behaviour.

Right now the planning routine runs a first `SphereCoverSolver.Verify` on the chosen directions plus the existing shields. It then builds a set of check points: either the snapshot's `MeshVerts` converted through `SolverToGameSv`, or `SphereMath.FibSphere(2617)` when the mesh is empty. It also converts the initial shields, the candidates and the chosen directions into game frame. These feed `ATFieldSim.Evaluate` for a baseline report and `ATFieldSim.RefineAndPrune` for the refined set, which is converted back to solver frame for the second Verify and for `PlanOutcome`. The logic is fine. The names are the problem.

`tetraVerts` suggests a tetrahedral mesh, but the array is whatever game-frame check points we have. `exBlocked` reads like "excluded/blocked" positions, but it is simply every candidate in game frame, and passing it to RefineAndPrune under that name invites someone to think candidates are being filtered. `skeletonInitial` and `solverDirsOut` are worse. `solverDirsOut` actually holds game-frame directions despite its name. Frame confusion is the real hazard here. The worst-gap code indexes the check-point array with `WorstFillIdx`/`WorstDefIdx` and treats +Y as the pole, and that is only correct because the array is in game frame.

I'll rename by content and frame. `meshGameVerts` covers the check points, `initialGameDirs` the converted existing shields, `candGameDirs` the candidates, `chosenGameDirs` the converted solver picks, and `refined` the RefineAndPrune result. The first verify list becomes `baseForVerify` to match the log's "基础" wording, as opposed to `allForVerify` after refinement. `totalShieldsBeforeImport` becomes `totalShields`, since it is just existing plus refined and nothing about import happens there. I keep `refinedDirsOut` because it really is the solver-frame output. The comment that mentions `tetraVerts` has to follow the rename, or it will point at a name that no longer exists. I considered the naming rule of marking frame with a suffix on every variable. Marking only the game-frame ones is enough, because solver frame is the default throughout the routine.

The same kind of cleanup applies in neighbouring files, and I'll do it together. In the UI slider code, `tmpt` becomes `handleLabel`. In the finalize call site, `skippedShare`/`slopeWater` become `failed`/`waterCount`, which matches the "失败" and water/lowland messages they feed, and `skipInfo` becomes `waterNote`. In PrebuildPlacer, `decPool`/`decId` become `enemyPool`/`enemyId`, since they index `factory.enemyPool`, and `collOk` becomes `collidersChecked`, because the out value means the collider test ran, not that it passed. The out-parameter renames are local only. The `Finalize` and `RecordLastSolve` signatures are untouched here, though their parameter names probably deserve a look later.

For edge cases, there is no semantic difference. The empty-mesh fallback still allocates a FibSphere array of the same size. Argument order to RefineAndPrune stays chosen, initial, candidates, vertices. I have to be careful that I swap no positional arguments while renaming, and that every use of the old `refo` fields (`AddedCount`, `PrunedCount`, `Dirs`, `FinalReport`) moves to `refined`, including inside the PlanOutcome initializer.

For a test, running a plan on a fixed snapshot should produce identical `PlanOutcome` values before and after: Dirs, AddedCount, PrunedCount, VerifyCoverage, ExactFillRatio and ExactDefenceRatio. The same holds for the logged comparison line and the worst-gap coordinates, in both full-shield and defence modes, and with and without mesh vertices. The build compiling with no leftover references to the old names is the other check.